The Blu-ray extractor works out which audio stream matches a playlist PID by repeating the same hex-parsing stream-id search in two places. I want that lookup to live in one place on the probe result, so both callers share it and it stays consistent.

Today, BlurayExtractor runs the same lambda twice over a probe's StreamIds. The first time is when it fills in channels and other details per stream. The second is when it turns a PID into an audio index for the concat demuxer. The lambda skips null ids, parses each remaining id as hex with Convert.ToInt32(id, 16), and compares the result to the stream's PID. If this parsing or null handling ever changes in one copy, the two callers drift apart. So I'm putting it on the probe result class as an expression-bodied method next to StreamIds. It returns the audio position, or -1 when no id matches. That matches what FindIndex already gives, so the callers keep their behaviour: one still skips on i < 0 and the other still clamps with Math.Max(0, ...).

I'm keeping the exact semantics. Null ids are ignored. A malformed hex id still throws, just as it does now. A test should check three things: a matching hex id returns the right audio position, a null entry is skipped, and a PID with no match returns -1.